In the pool's addNewEntry method, the two trace blocks use local buffer names like buffer2 and buffer3. These numbered names say nothing about which outcome the trace records: the new entry was added, or it could not be added. Anyone reading the method or searching the logging code has to read each block to tell them apart. The locals should have names that say which case each one traces. The trace output and the method's behaviour must stay exactly as they are.

Today addNewEntry has two trace blocks, each guarded by pTracer.traceLevelFilter(9). After pEntries.add(newEntry) succeeds, the first block pops a CTraceBuffer and writes the method name, the text " NEW ENTRY ADDED", the NbEntries count and the entry's own description, then traces it and pushes the buffer back. The method then returns true. The second block runs on the path where the entry is not added. It writes " CANT ADD NEWENTRY" and the entry description the same way. The two locals are named buffer2 and buffer3. The numbers carry no meaning, so the only clues to which block is which are the string literal and, in the first block, the NbEntries field.

I want to rename them to addedBuffer and refusedBuffer, after the outcome each one traces. I could pull the pop/append/trace/push sequence into a helper. But the two blocks append different fields, and the other trace sites in this package use the same inline pattern, so a helper would be a larger change than a naming fix needs. I will keep this to renaming only. The trace level, the appended text, the descriptor order, the cast to ITraceDescriber and the return value all stay the same.

Both names are local to their own if block, so they do not clash with each other or with other locals. The same kind of cleanup is going on in a sibling pool file, where flag2 becomes statusKnown. Any other numbered locals in this file probably deserve a look too. There is no behaviour to test beyond compiling. An existing test of the added and refused trace output, if there is one, should still pass with unchanged text.